UpdateProcedure exposes Backup, FlashProtocol, Configurator, VerifyMapFile and Forced, but the update never follows them. Backup is driven by GlobalObjects.BackupMode, and the flash step is chosen by UpdateType and SWProtocol. Anyone reading a procedure can wrongly believe, for example, that a false Backup means no EEPROM backup. Only the values an update actually obeys should remain visible on a procedure, and its summary should say which sources drive the update.

Today the constructor copies every database column into a public property, including backup, flashProtocol, configurator, verifyMapFile and forced. The holder, though, runs its steps from procedure.UpdateType and picks the software updater from procedure.SWProtocol. Whether the EEPROM is saved first comes from GlobalObjects.BackupMode, not from the procedure. So these five properties are dead weight that invites wrong assumptions. Rather than wiring them into the update, which would mean deciding rules for forced runs and verify maps that nobody has asked for, I drop the properties and their assignments. I note in the class summary that the update follows UpdateType, SWProtocol and the GlobalObjects options.

I probably keep the constructor's parameters as they are, so the database loader and the existing tests that pass all the columns still compile. The arguments are simply ignored. I still need to search the solution for any reader of Backup, FlashProtocol, Configurator, VerifyMapFile or Forced, because each one breaks the build once the property is gone. A test should pin down that backup follows GlobalObjects.BackupMode even when the procedure is built with backup set to false. With BackupMode set, the EEPROM is written, and a backup file holding the old contents appears under Backup.